The account opening and welcome letter report declares its data-source field as the global bill model, so the designer and bindings point at bill data and not at the letter's own data. The letter should bind to its own account-opening/welcome-letter data source, so that its fields resolve against the data the letter actually prints.

In the designer-side declarations of this letter report, the field cb48167a873c6cb57a0b05a4dcf121341 is typed as GlobalBillMainSC. That is the bill model. It sits among the table cells the letter lays out, so the letter's bindings are probably resolved against bill data. The letter is in the Letters namespace and should use RptAccountOpeningAndWelComeLetterSC, so I retype the field to that class. The field name stays the same, which keeps every reference to it in the initialization code intact.

The global bill model keeps its own line types, ReportTranscationOnlySC and ReportGlobalStampDutySC, for the bill reports. Nothing about those needs to touch the letter. I still need to check where this field is constructed and assigned as the data source, because that code has to create the new type too. I also need to check that each data member the cells bind to exists on RptAccountOpeningAndWelComeLetterSC. A test should load the letter with sample account-opening data and confirm the bound cells show values and no binding errors come up.